The document tab group exposes its windows through a property named `GetDocuments`, which reads like a method call. It also uses throwaway parameter names such as `a`, `b` and `c`. Callers should read naturally, so the collection should have a plain noun-style property name and meaningful parameter names.

In `DocumentTabStrip`, the open windows are exposed through a get-only property called `GetDocuments` that returns the internal `documents` list as an `IEnumerable<DocumentWindowControl>`. Callers end up writing `block.GetDocuments` with no parentheses, which looks like a forgotten method call. I am renaming the property to `Documents` and leaving it a property. I am not turning it into a method, because none of the callers pass arguments or expect a fresh copy, and the page code already calls `.ToList()` or `.Select` on it itself. In the same class I am renaming the constructor, handler and helper parameters to descriptive names such as `controller`, `sender`, `e`, `caption`, `identifier`, `project`, `window` and `point`. That does not change behaviour.

Renaming the property breaks every caller, so each one has to change with it. That includes both loops here: the organize-window handler and the tab measuring code. It also includes `GetPages` and `GetActiveIndex` on the page side. Other projects probably reference `GetDocuments` too, so I still need a solution-wide search. Nothing else should differ, and iteration order must stay the same. A test only needs to confirm that the build succeeds and that tab enumeration and the active-index lookup return the same results as before.